The label-building calls in this control pass `definition` through an explicit `(DataDefinitionAttribute)` cast that adds nothing and clutters the code. Related files are getting the same cleanup. The goal is the same labels and the same behavior, with casts that are easier to read.

In two places in this file, one where the label is built only when `definition.nativeLabel` is false and one in the combo-box path, `node.control` gets its value from `GetLabel((DataDefinitionAttribute)definition)`. Elsewhere the code reads members like `nativeLabel`, `leftOffsetSize` and `editEnable` straight off `definition`. That suggests `definition` is already typed as `DataDefinitionAttribute` or a subclass, so the cast is probably an upcast the compiler would do anyway. I still need to confirm the declared type of `definition` in both methods. I also need to check for `GetLabel` overloads, because if a more specific overload exists, removing the cast could change which one is called.

If those checks pass, I drop the cast in both places and leave the arguments and the rest of the code as they are. The matching `GetLabel` calls in the other controls, and the similar redundant casts nearby, get the same treatment for consistency. A test should confirm the label control and its text are the same for nodes built through both paths, including when `nativeLabel` is true and no label is created.